The portal configuration form has some small code-hygiene problems that make it harder to read and maintain. In the validate handler, a file path is built into a local variable that is never used. The default-port assignment ends with a stray double semicolon. The port text box handler casts the sender to TextBox again on almost every line and compares a boolean to true. I want these cleaned up without any change in behaviour, so the form is easier to read and compiler warnings go away.

In cmdValider_Click, a local filepath is built by concatenating _configUserDirectoryName with OPISettings.get("DMSV4_SETTING_FILE") and is never used in the part of the method that follows. I'll drop the local. The one thing to check is whether OPISettings.get has side effects the handler relies on, such as loading settings lazily. If it's a plain lookup, which it probably is, removing the call changes nothing. The default-port assignment has an empty statement after int.Parse(OfficeConst.HttpDefaultPort). Removing the extra semicolon is purely cosmetic, and the existing comment about the parse error being caught and logged stays accurate.

The port text box handler casts sender to TextBox about a dozen times. I'll cast once into a local portTextBox and use it throughout. I'll also reduce the comparison of IsNumeric(...) with true to the bare call. A pattern match or an "as" cast might look more idiomatic, but a hard cast keeps the current failure mode: a non-TextBox sender throws inside the existing try, just as it does now. I also want the cast to stay inside that try.

Everything else is deliberately unchanged. That covers the Convert.ToInt32 round-trip that strips leading zeros and the truncation of anything longer than five characters. It also covers placing the caret with Select(s.Length, 0), where s is captured before truncation, and the else branch that focuses the box and selects all of its text. A quick manual check should confirm that entering "00123" shows "123", that "123456" becomes "12345", and that clearing the box or typing non-digits still selects its contents.